The friend manager only offers terse, hard-to-read member names such as gej, gem, gdz, B, C, D and E. Screens and popups that deal with friends (in-game and Kakao friend lists, gift sending, releasing a friend, duplicate-touch guards, pending gift queues, last-login calculation, Kakao message status text) expect descriptive names like ingameFriendList, setKakaoFriendList, reqKakaoFriendSendGift, releaseFriend and addPendingQueue. Those names should exist and behave exactly like the existing members, so that callers compile and read clearly without any change in behaviour.

Right now every friend operation is reachable only through short members. Several of them share the name B and are told apart only by their parameters: a System.Action, an A.MV.SU callback, a long user seq, a long plus string plus callback, a GameObject plus A.ANB with or without gift type and quantity, an int status, and a long plus System.Action<A.ANB>. Callers that use descriptive names therefore have nothing to bind to. The behaviour itself is already there; only the names are missing.

I add thin forwarding members with the expected names. Each one calls the existing member with the same arguments and returns its result. The only exception is setKakaoFriendList, which assigns lineGameFriends directly. I do not rename the originals, because other code probably still calls the short names, and renaming would spread the change across the project for no gain. This matches how the battle-side class gets setTeams and requestGetDefenceTeam as forwarders in the same change.

The main risk is overload resolution. Each wrapper's parameter types must pick the intended B overload. The two sendKaKaoFriendGetIngameFriendList and reqKakaoFriendSendGift wrappers differ only in callback type, and the two addPendingQueue overloads differ only in the trailing gift type and quantity. So I keep the declared parameter types exact rather than loosening them. The typo in checDupleTouch stays, because callers already use that spelling.

A test should check that each wrapper gives the same result or side effect as its underlying member. For example, ingameFriendList should return the same list as gej(), calcLatestLogin should equal C for the same dates, and checDupleTouch followed by setTouchEnd should behave like gel followed by E.